User comments whose 8-byte header marks them as Unicode come out garbled. The caller always drops the first 8 characters as the header, but in the Unicode case the header does not come out as 8 characters, so the cut lands in the wrong place. Unicode comments should come back as exactly the comment text, with the header cleanly removed.

ConvertUserCommentByteArrayStringToString parses the space-separated decimal bytes, picks a decoding from the first 8 bytes, and today decodes the whole array with that encoding, header included. The caller then strips 8 characters. That works when each header byte becomes one character. In the UNICODE branch, though, UnicodeEncoding.GetString turns the 8 header bytes into only 4 UTF-16 characters. The 8-character cut then eats the first 4 characters of the real text as well.

I am keeping the caller's 8-character contract and fixing only this branch. I decode the first 8 bytes as ASCII, which gives exactly 8 characters, and decode only bytes from index 8 onward as UTF-16. This is less churn than changing every caller, and the doc comment needs rewording to say the header always comes out as 8 characters. If the text part has an odd byte count, the trailing byte will probably become a replacement character. A test should feed an 8-byte Unicode header followed by UTF-16 text and check that the caller gets exactly that text back. A header-only input should give an empty string.